When a symbol is removed from the watchlist grid by name, its row disappears but the symbol can stay mapped to that removed row. Every later tick for that symbol then looks up a dead row. Removing by symbol should fully forget the symbol and leave the other rows alone.

Today Remove(string) checks dict_Symbol2Row, returns silently if the symbol is unknown, and otherwise calls this.RemoveAt with the mapped row's Index. It relies on RemoveAt to drop the dictionary entry. The tick-handling symptom suggests the entry survives, so HasSym keeps answering true for a symbol whose row is gone. I still need to check exactly why the RemoveAt route misses. It may be dispatch, or the Index lookup. Either way, relying on it is fragile.

I'd rather make Remove self-contained. It takes the row from the map, removes the entry itself, then calls base.Remove(row), which mirrors what RemoveAt does. This avoids going back through Index, and it avoids depending on which overload the runtime routes through. I'd leave RemoveAt as is and update the comment to match. The early return for unknown symbols stays. A test should add two symbols, remove one by name, and assert that HasSym is false for the removed one, true for the other, and that Count is 1.